Regular users can currently act on facility bookings that belong to other people. Anyone with the "User" role can edit any booking, change its status, or list the bookings of another user just by passing that user's or booking's id. A user can also mark their own booking as approved or raise its payment status, which should be up to staff. Users should only see and change their own bookings, and approval and payment progress should stay with administrators. Separately, availability checks for a booking date miss bookings later in that day and should cover the whole day.

The booking service's constructor already receives an `AuthConfig` but throws it away and keeps only the `AppDbContext`. Because of that, no method knows who is calling. `UpdateFacilityBooking` and `StatusUpdateFacilityBooking` load the booking with nothing but `x.Id == request.Id`. The listing method loads the user named by `request.UserId` and returns all of that user's bookings. The `[Authorize]` attribute admits superAdmin, Admin, ManagementAdmin and User alike, so a plain user passes the gate and then reaches any record. The first step is to store `authConfig` in a field so its `UserRole` and `UserId` are available.

For the two update paths I'll put the ownership condition into the query itself: `_authConfig.UserRole != "User" || x.UserId == _authConfig.UserId`. A booking owned by someone else then behaves like a missing one, and the existing `RECORD_NOT_FOUND` branch returns without any new error path. I could instead fetch the booking and compare owners afterwards, but that gives a second failure message and tells the caller the id exists. Elsewhere the code compares the role against the literal "User" string, and other services in this change do the same, so I'll follow that rather than introduce an enum lookup here. EF captures the auth values as parameters, so the expression should still translate. For the listing method I'll add the same owner check on `user.ID`. A user asking for someone else's list then falls into the branch used when the user doesn't exist, which probably means an empty `FacilityBookingsList`.

Status updates need one more rule, because owning a booking shouldn't let a user approve it or move payment forward. After the booking is found and before any field is assigned, I'll refuse a "User" caller who either requests `BookingStatus.Approved` on a booking not already `BookingStatusEnum.Approved`, or sends a `PaymentStatus` whose integer value is greater than the stored one. That request returns `RECORD_UPDATE_FAILED`. Re-sending Approved on an already approved booking still passes, and so do an equal or lower payment status and non-approval statuses like cancelling. The rule assumes payment enum values rise with progress; I should confirm that ordering in the enum definition.

On the date side, `bookingDateStart` and `bookingDateEnd` are both set to `request.DateBooking.ToDateTime().Date`, so the range is a single instant at midnight. The end is probably compared against stored booking datetimes, and then anything later that day falls outside it. Setting the end to `.Date.AddDays(1).AddTicks(-1)` covers the whole day. The complaint service will do the same thing with its `ToDate`.

Tests should show that a "User" updating or status-changing another person's booking gets `RECORD_NOT_FOUND`, while an admin succeeds. An owner approving a pending booking, or raising payment status, should get `RECORD_UPDATE_FAILED`, and lowering it or cancelling should still work. A user listing another user's bookings should get nothing back. A booking stored mid-afternoon on the requested date should now be picked up by the availability check.